In the ActionRenderer drawing code, the local variable that holds an entity's drawing parameters is named `dicParamSozil`. Its meaning is unclear, and it appears both in the Lierne depth-label code and in the slab renderer. It should get a plain, descriptive name in every place, so readers understand what the loop iterates over.

In the depth section, the renderer calls `MainForm.ActiveProject.DrawingSettings.GetParametre4Entity(EnumEntityToDraw.Lierne)` and stores the result in `dicParamSozil`. It then loops over the `KeyValuePair<EnumDataToDraw, EnumEmplacementToDraw>` entries and reads the data kind and its placement from each one. The value is simply the parameter dictionary for one entity, so I'll rename the variable to `parametres`. That matches the French used in `GetParametre4Entity` and reads naturally in the foreach.

This is a pure rename. The dictionary type, the call, and the iteration order all stay the same, so label output cannot change. The same pattern appears in the slab renderer, where the entity comes from `GetEntityToDraw(actionDalleToDraw)`, so I'll rename it there too to keep the two consistent. I should search for any remaining uses of the old name inside each method and rename them as well. The existing rendering tests only need to keep passing. No new test is needed.